On the offer settings screen, the check that stops the same item from being added twice to an offer misfires. It reports a duplicate, or misses one, depending on the offer group rather than on the item that was actually picked. Separately, when a row is loaded for editing, its main item is not brought into the form. Clearing the form also leaves the previous main item behind. Duplicate detection should compare the selected item, and a row's main item should load and clear together with its other fields.

Today the duplicate check loops over _ListInvOfferSettings. For entries whose Itm_Type matches the selected value in sp1cmbItemType, and only while _RowIndex is below zero (adding, not editing), it compares item.Itm_Id against _OfferGroupId. That compares an item id with a group id, which is the wrong field. The comment above it says the same. The form already holds the chosen item's id in _ItmId, so the fix is to compare Itm_Id to _ItmId and correct the comment to match. I keep the type filter and the add-only guard as they are, and I leave the catch that covers a null list alone.

While tracing _ItmId I noticed that the row-loading code sets _OfferGroupId and _ItmId from the selected row but never sets _ItmIdMain. An edited row therefore keeps whatever main item was set before. The reset routine sets _RowIndex = -1 and zeroes _OfferId and _ItmId, but it does not zero _ItmIdMain either. I want to load _ItmIdMain from the row's Itm_Id_Main, using the same Nvl-to-decimal-0 pattern, and zero it in the reset, so it follows the same lifecycle as _ItmId. The places that use _ItmIdMain when saving probably rely on it being current, and that still needs a look.

A test should add an item and then try to add the same item again with the same type, expecting a duplicate. Adding a different item whose id happens to equal the current offer group id should not be flagged. Editing a row should be allowed even if the item is already in the list. Loading a row should populate _ItmIdMain, and clearing should reset it to 0.